Direction handling across the game uses bare integers 0 through 3 for left, up, right and down. That applies to the player's turn checks at grid cells, to enemy movement and facing, and to the random and pathfinding target selection. The meaning of each number lives only in scattered comments, so conditions such as "facing != 2" are hard to read and easy to get wrong. The numeric literals should be replaced with named directions. Behaviour must stay exactly the same: the same values, the same turning rules and the same wall stops.

In the player update, when p.AtGrid() is true, four chained checks compare p.nextFacing against 0, 1, 2 and 3. Each is paired with the matching open-side flag of levels[0].grid at the player's cell: openOnLeft, openOnTop, openOnRight, openOnBottom. If the matching side is open, the code calls p.UpdateFacing(). A second compound condition tests p.facing the same way against closed sides and sets p.atWall. The only thing tying each number to a side is a comment, and the enemy code and pathfinding repeat the same convention with their own comments. The "opposite direction" guards there (for example, currentFacing != 2 when heading left) are especially opaque.

I'll use the existing MoveState enum's Left, Up, Right and Down members and cast them to int at each comparison. Casting rather than retyping facing and nextFacing as MoveState keeps the fields as ints. That avoids touching their declarations, rand.Next(0, 4) in target selection, and any other code that stores or compares these values. The approach depends on Left, Up, Right and Down having the underlying values 0, 1, 2 and 3, which I still need to confirm in the enum. If they differ, every converted check silently changes meaning. Once the names carry the meaning, the comment listing the numeric mapping goes away and a shorter one remains. I'm leaving the mixed && and || grouping in the atWall condition as it is. && binds tighter, so it already evaluates as four independent clauses.

The same substitution is needed in the enemy's Move, its facing-from-next-cell logic, its default and respawn facing of Up, and the pathfinding guards. I'll also fix the indentation in the "move up" branch while there. A test should pin each direction: at a cell open only on one side, nextFacing for that side turns the player and the others don't; facing into a closed side sets atWall. Checks that each enum member equals its former literal would catch any drift in the mapping.